Code written for the Mac ADK calls static save helpers named ScanResultSaveAsTiff and ScanResultSaveAsJpeg to write scanned rows to disk. Our Windows scan library has no such entry points, so that code does not build here. Callers need these two names, with the Mac argument list, writing TIFF and JPEG files just as our existing save path does.

The scan helpers class already has static utilities that return file paths and look up encoders via GetEncoderInfo. The real TIFF and JPEG writing lives in ScanCoreDataSaveAs, through its Tiff and Jpeg methods. They take the raw row data, pixel width and height, bits per pixel, the output path, both resolutions, the colour and mono colour profiles, and the letter/legal resize flag. What is missing is the entry point Mac ADK callers expect: static methods under those exact names. I won't rename anything or add a second encoder path. Each method creates a ScanCoreDataSaveAs and forwards every argument unchanged, so output matches our current save path exactly. The parameter named colorColorProfile keeps the same form as the rest of the call, odd as it looks.

This belongs with the other ADK-shaped overloads for the service, the feeder-state form of CheckDocumentExist and the wider Start. Behaviour worth testing is that each wrapper writes a file at outputPath in the right format. Errors such as a bad bit depth or path should come out just as they do from ScanCoreDataSaveAs itself, with nothing swallowed.